When a local database is being created, the password options don't behave properly. Whatever option is picked, the password boxes get disabled and Create becomes available. Editing the first password box never re-checks the match. The entered password is kept only if the database name was already valid when it was confirmed. Creation should use exactly the password the user chose, or none at all.

Right now, for a "Local" server, the handler that runs on the password-option change (probably the radio buttons) always disables tbxPassword and tbxConfirmPassword and enables bwsCreate once bDatabaseNameOK is true. It never looks at which option is checked. I'll branch on rbtWithoutPassword.Checked. In the without-password case I keep the disabling and also clear sPassword to null, so a password typed earlier doesn't linger. In the other case I recompute bPasswordEquals from the two boxes, enable bwsCreate only when the passwords match and the name is OK, and store sPassword when they match. I still need to check whether something else re-enables the boxes when the user switches back to "with password", because this handler doesn't.

In tbxConfirmPassword_TextChanged, sPassword is set only inside the branch that also needs bDatabaseNameOK. A user who types matching passwords before fixing the name ends up with no stored password. I'll set sPassword whenever the passwords are equal and leave the name-dependent enabling as it is. Editing tbxPassword currently triggers no check, so I'll hook its TextChanged to the same confirm handler rather than write a second one, which keeps one validation path. Tests should cover: switching to without-password nulls sPassword, mismatched passwords keep Create disabled, editing either box re-evaluates the match, and the password is kept even if the name becomes valid later.